ToyBase is hard to read because several of its methods use generic local names that say nothing about what they hold. The animal fetched in the equip path is called "component", the same name is reused for the animal in OnTriggerEnter, the cached jump state in Equiping and Removing is called "num", and the spawned interaction effect is called "gameObject", which also shadows the MonoBehaviour property of the same name. I want these locals renamed to describe their contents, so the equip, remove and trigger logic can be followed and maintained safely. Behaviour must not change at all.

In the method that takes a GameObject and makes it the toy's animal, the AnimalBehaviour is fetched into a local named "component". If it is non-null, DisableRagdoll is called and activeToy is set to this. OnTriggerEnter also fetches the other collider's AnimalBehaviour into "component". It then returns early for InToy, InBed, InPod, WaitingForFood or Dragging, for an active cooldown tied to this toy, or for a StrongSwipe interaction, and otherwise calls EquipToy. Equiping and Removing copy this.jumpState into a local "num" and branch on Start, InAir and End. The touch handler puts the instantiated toyInteractFX into a local named "gameObject".

None of this is broken. The problem is that the names hide what they hold. "num" suggests an integer, but it holds an AnimalJumpState. "component" is vague when the whole point is that it is the animal. The local "gameObject" shadows the inherited gameObject property. Inside that method, someone who means the toy's own object could easily move the effect instead, or the reverse. Nearby code in OnTriggerEnter already writes base.gameObject to reach the toy, which shows how easy the two are to mix up.

I will only rename, and I keep each name local to one method. In the equip method the animal becomes "equippedAnimal". In OnTriggerEnter it becomes "animal". The jump state copy becomes "currentJumpState" in both Equiping and Removing, and the effect becomes "interactFX". I considered dropping the jump-state local and testing this.jumpState directly, or turning the if chains into a switch. I keep the local and the if structure as they are, because this should stay a pure rename that cannot change control flow or evaluation order. Whether a switch is worth it is a separate question.

One edge case needs care. ToyBase uses this.animal in the touch handler, so a field or property called animal exists. Naming the OnTriggerEnter local "animal" shadows it inside that method. I checked that OnTriggerEnter never touches the member. Every use there means the collider's AnimalBehaviour, so the shadowing is harmless. The one place I must not rename is the touch handler's this.animal. That is the member, and it keeps its explicit this. I also have to catch every use of each old name, including the later checks in OnTriggerEnter for the GetBackUp test and the final EquipToy call. A missed use would either fail to compile or, if a stray "gameObject" were left behind, quietly bind to the inherited property.

Nothing outside the file changes, because all of these are method locals and no signatures move. Subclasses that override Removing or OnTriggerEnter are unaffected.

For testing, behaviour should be identical. A check should confirm four things. An animal entering the trigger in each excluded state, or under cooldown or a strong swipe, still does not equip. One in GetBackUp equips with jump false. The Start, InAir and End branches of Equiping and Removing still run as before. Touching an equipped toy still spawns the interact effect 0.6 units above the animal, without moving the toy itself.